The tutorial's building-focus hints key off the old campaign act and quest kinds, "increase max level of town hall" and "increase max level of any building". Those kinds have been replaced by "have building" kinds. The hints should point the camera at the right building for those acts and quests again.

The tutorial focus logic switches on the campaign act kind and the quest kind. For the town-hall act and the any-building quest it reads the descriptor's Building. If the Level is 1 it returns early, since nothing needs upgrading. Otherwise it focuses on a matching building cell. The act and quest enums now use A_HaveBuilding and Q_HaveBuilding for building-level goals, probably in place of the old IncreaseMaxLevel values. The old case labels no longer match the objectives players actually get. I'm relabelling the two cases rather than adding new ones, because the case bodies already do exactly what a "have building at level N" goal needs. They depend on Descriptor.Building and the city's buildings.

I keep the level-1 early return. I still need to check that nothing else in the project refers to the old enum names, since they may no longer exist. I also need to check whether A_HaveBuilding is always about the town hall or can name any building type, because the act branch's focus logic may assume one type. A test should pin down two things for each new kind: a level-1 building target produces no focus, and a higher-level target focuses on the expected building cell.